StreamingMediaCentricFrame cannot be created the way its callers need. Code that deserializes frames needs an empty instance to fill from the serialized form. Code that produces streaming-media measurements needs a single call that builds a complete frame for a given producer. That call takes every measured value: the audio and video MOS scores, codec types, bit rates, loss and bandwidth averages, packet rates, instantaneous MOS values, GOP length, frame rate, bit-rate change and frame dimensions. Without both ways of constructing the frame, that code does not build. Both must tag the frame as a StreamingMediaCentric message.

The frame class declares a long set of measurement properties, from AudioMos and AbsoluteVideoMos through FrameHeight and FrameWidth. It also derives from a base that takes a ProducerIdentity and a MessageIdentity. What it lacks is a constructor fit for the two situations its users are in. One is a reader that makes an empty frame and fills it from stored bytes. The other is a producer that has every value in hand and wants one finished object. Related code is being brought into line so callers compile, for example channel constructors and extra MessageAttribute overloads. This frame is probably in the same state, with call sites written against constructors it does not yet have.

For the reading case I want a parameterless constructor that chains to the base with ProducerIdentity.None and MessageIdentity.StreamingMediaCentric. None is the honest value here, because the producer is not known until the serialized form has been read. I also don't want the default to look like a real producer. Fixing the message identity in the constructor means no caller can build this frame type under the wrong identity.

For the producing case I want a constructor that takes the producer identity and then one argument per property, in the same order the properties are declared. It passes the producer and the StreamingMediaCentric identity to the base and assigns each argument to its property. The list is long: twenty-eight values plus the producer. I considered a smaller constructor followed by property setters, or some kind of builder. But callers probably already pass positional arguments, and a full constructor makes it obvious when a value is left out. The argument types follow the property types: double for the MOS scores and rates, AudioCodecType and VideoCodecType for the codecs, Rate for the bit rates, Bandwidth for the received bandwidths, and Int32 for GOP length, bit-rate change and frame dimensions.

The real risk is ordering. Many neighbouring arguments share the type double, so swapping, say, audioPacketDiscardedRate and audioPacketCorrectedRate would compile quietly and store the wrong data. I keep the argument names the same as the property names apart from the first letter's case, so any mistake is visible in review. The assignments should go through the properties, not straight into fields, so any validation or storage the setters do still runs. Whether those setters exist and are reachable from the constructor still needs a look.

A test should build a frame with the full constructor, giving every argument a distinct value. It should then check that each property returns its own value, the producer identity is the one passed in, and the message identity is StreamingMediaCentric. A second test should check that the parameterless constructor gives ProducerIdentity.None with the same message identity. If there is a serialize and read path, a round trip through it from the empty instance is worth pinning down too.